When connecting or logging in fails, each caller currently has to tear down the half-open connection itself. Failure of the connect step should guarantee that no connection is left open, so callers need no cleanup and none can forget it.

Today two callers of open() call close() whenever it returns nonzero. One is the path that checks rc and handles -3. The other is the one-shot request path that opens only when _stream is null (the `own` case). open() returns -1 for missing settings, -2 when the server is not reached and -3 when login is refused. The caller-side close() exists because open() does not promise to leave things clean. That spreads cleanup across callers, and any new caller that forgets it could keep a dangling stream that later makes `own` false.

I would rather make the guarantee part of open()'s contract, stated in its doc comment, than keep repeating close() at every call site. Then I drop those calls, and the request path collapses to a plain return null. I still need to check that every failure branch inside open() releases whatever it created, especially the partial case where the socket connects but login is refused. Tests should cover each of -1, -2 and -3. After each failure, no stream should remain, and a later call should be able to open a fresh connection.